Quest descriptions for deliver and convoy quests fill the %{LOCATION_NAME} placeholder by asking the location ID for its own name. Location display names should come from one shared gameplay-names source, so every quest text names places the same way and the lookup is maintained in a single spot.

Right now the deliver quest description clamps DescriptionIndex into the bounds of DeliverLocations. It then builds the localized "Quests/Deliver Description Structure" string, filling in the amount and the singular or plural item name. The location name comes from DeliverLocations[index].DeleverLocation.GetLocationName(), an extension-style call on the location value. The convoy quest and the single deliver quest do the same with DeliveryLocation and LocationID. Keeping that lookup as an extension on the ID ties naming to the location type. Moving it to the static GetGameplayNames.GetLocationName, which is probably in WelbeVel.UI, keeps all display-name logic in one place.

I am only swapping the call. The clamping and the placeholder replacements stay as they are. Files that lack the UI namespace need a using for it, as the single-deliver file does. Other callers of the old extension still need a look. A test should check that the rendered description contains the same location name as before for a valid location and for a clamped index.